The Show time field in the controller settings accepts any value from 0 to 255. The value is stored in tenths of a unit, and the device field holds only 0 to 255 tenths. Anything above 25.5 therefore ends up as a different value on the device than the one the user typed, and no warning is shown. The field should accept only 0 to 25.5 inclusive and reject anything larger with the usual "Show time" message. That message should state the new range. Every form that edits Show time needs the same behaviour.

Right now the Show time box is checked on Return (KeyDown) and again when focus leaves it. The check converts the text with Convert.ToDouble and accepts values between 0 and 255 inclusive. On success it multiplies by 10, goes through Convert.ToInt64, and narrows to a UInt16 before writing. A companion form's summary says this is register 41 with an 8-bit mask. So the stored quantity is tenths, and its ceiling is 255 tenths. The current bound of 255 is in the wrong unit: 255 becomes 2550, which cannot fit, so nearly the whole accepted range produces a value the device cannot represent.

I could widen the conversion or drop the mask, but the register width is fixed by the device, so the user-facing limit has to follow it. I'll lower the upper bound to 25.5 and leave the rest as it is: the lower bound of 0, the single & that evaluates both sides, the ×10 scaling, and the exception path for non-numeric text. 25.5 × 10 is exactly 255 in double arithmetic, so the top value maps cleanly. Anything slightly above, like 25.6, is now rejected instead of overflowing. The message text becomes "Only number (0 -> 25,5)". The comma matches a comma decimal separator, which probably mirrors what users type, since Convert.ToDouble follows the current culture. That is worth keeping in mind when testing. The explanatory comment here also needs to say 25.5.

The same handlers exist in at least two other forms, one of which names the box Tb_ControllerSettings_Showtime. All of them get the identical bound, message and comment changes so the forms don't disagree. Tests should check four things. Entering 25.5 is accepted and writes 255. Entering 0 is accepted and writes 0. Entering 25.6 and a negative number are both rejected with the "Show time" caption and the new message. Non-numeric text still triggers the catch with that same message. Each check should run through both Return and leaving the field.